The dungeon selection scene no longer builds against the current dungeon database and player-progress code. Difficulty and dungeon indices are now passed to those systems as plain integers rather than as the difficulty enum or as unsigned values, and the scene still passes the old types. It needs to compile again and behave exactly as before. The floor list, clear and unlock markers, limit-mode backgrounds, boss-rush panels and the per-difficulty last-cleared floor must all stay the same, because this scene is the main entry point into PvE dungeons.

The scene keeps `CurDungeonIndex` and `CurDungeonDifficulty` and passes them to several external calls. It passes the dungeon index as a `uint` to `DatabaseManager.Instance.GetDungeonLevel`. It casts the difficulty to `EDUNGEON_DIFFICULTY` before handing it to `GetDungeonLevel`, `IsDifficultyLimit`, `PlayerPawn.Instance.IsUnlockedDungeonFloor` and `IsClearDungeonFloor`. In the startup loop over difficulties, it also passes an `EDUNGEON_DIFFICULTY` value to `DungeonClearData[i].GetLastClearFloor`. Those receiving methods now take `int` for both dungeon index and difficulty, so the enum and `uint` arguments no longer match and the scene fails to compile.

The simplest fix is to convert at each call site. Wherever the scene casts to the enum for one of these calls, I'll add an `(int)` cast on top of it. Where it casts the dungeon index to `(uint)` for `GetDungeonLevel`, I'll cast to `(int)` instead. The startup loop gets `(int)curDiff` for `GetLastClearFloor`. The second `GetDungeonLevel` call, in the ticket-popup path, already passes `CurDungeonDifficulty` directly, so only its index cast changes there. The other way out would be to add enum and `uint` overloads back onto `DatabaseManager` and `PlayerPawn`. I'd rather not: it keeps two parallel signatures alive for the same data. The new `PVEManager` code already works in `int` throughout, and the rest of the networking code is being aligned the same way. One example is `MyLeagueGrade` now being assigned `(int)(LEAGUE_GRADE)nLeagueType`.

I'm leaving the enum casts inside the `int` casts on purpose. `(int)(EDUNGEON_DIFFICULTY)CurDungeonDifficulty` is numerically the same as the raw value. Keeping the enum in the expression still shows the reader that a difficulty is what's being passed, and it keeps the edit mechanical. The comparisons against `EDUNGEON_DIFFICULTY.BOSSRUSH` stay as they are. The enum keeps `BOSSRUSH` as an alias of `ED_BOSSRUSH`, so those branches still resolve. `PVEManager.GetDungeonDifficultyTag` keeps an overload that takes the enum, so the `SetLocalizedUILabel` call can stay untouched. I'll leave `DataDungeon.GetByID((uint) CurDungeonIndex)` as it is for now; whether its `uint` signature still exists needs a look alongside the other changes.

For edge cases, moving the dungeon index from `uint` to `int` doesn't change any valid index, but a negative index will no longer wrap to a huge unsigned value. It probably just fails to find a level, and I should check how `GetDungeonLevel` reacts to that. The `GetLastClearFloor` result still gets the same `-1` check and is clamped to `0`, so that logic is unaffected. Difficulty values map one-to-one onto enum ordinals: normal 0, nightmare 1, hell 2, boss rush 3, limit 4. Comments in the enum file say the difficulty is the level index into `DataDungeon` and that limit-floor clear data sits at index 4. So passing the ordinal keeps the same level and clear slot as before.

Other callers of these `DatabaseManager` and `PlayerPawn` methods probably need the same treatment. Likely places are battle-result handling and wherever `PVEManager.SetPlayDungeon` is fed. I'll search for remaining enum or `uint` arguments to `GetDungeonLevel`, `IsDifficultyLimit`, `IsUnlockedDungeonFloor`, `IsClearDungeonFloor` and `GetLastClearFloor` after the build.

To verify, the project has to compile first. Then, for each difficulty, the scene should show the same floor count and the same open and clear state for a saved profile as before. Limit difficulty should still select `GetLimitBG2`, boss rush should still build boss panels with floor selection off, and the initial last-cleared floor per difficulty should still fall back to floor 0 when the saved value is `-1`.